The mission level has no vendor. A player can find credsticks and loot lockers during the mission, but there is nowhere to spend those credits until they return to the hub. Add a vendor the player can use during the mission, close to where they spawn, so the mission's shop flow can be played and tested end to end.

LevelContent is the one place the mission level hooks its own content into the scene. It already places the trap panel, the locked door's console, the credsticks and bank widget, the loot lockers, the floor event and the music. It has two entry points. The map-side one adds pieces to rooms. AddToScene adds scene-level roots, currently credsticks and lockers. A vendor needs both halves: something clickable in a room, and a vendor menu in the scene that it can open. So I'll wire one content class into both entry points rather than spread the setup around. The kiosk goes into the start room beside DebriefContent.SpawnNode, since that's a node the player is sure to reach. The menu is built in AddToScene. There it can look up the scene's UI_BankWidget and item tooltip among the roots, so purchases update the shown credits.

I'll also update the header comment so it lists the lockers, floor event and vendor. The test should cover the whole path. Clicking the kiosk shows its text and a browse choice. Choosing it shows the vendor with the item at the marked-up price. A right-click buy lowers credits by exactly that price, puts the item in the backpack, and the counter shows the new total. Exiting hides the vendor.